DiscountRowViewModel exposes SchoolId, AcademicYearId, ClassId, StudentId and SchoolFeeId, but nothing appears to use them. They make each discount row look as if it carries data it never acts on. I want them gone so a row holds only what it displays and its Id.

Right now the constructor copies five foreign keys into get-only properties: SchoolId, AcademicYearId, ClassId, StudentId and SchoolFeeId. Beside them it keeps Id, DiscountAmount, StudentName, ClassName and the other display fields. As far as I can tell, the row's actions can find a discount by Id alone, and the names cover what the grid shows. The five keys are probably dead weight. I'd rather delete them than mark them obsolete, because nothing outside this class should depend on a view model's internals.

The risk is bindings. A XAML binding to a property that no longer exists compiles fine and only fails quietly at runtime. So I need to search the views as well as the C# for any reader of these names, including sorting or grouping in the discount grid. The constructor parameters still need a look. Dropping them means touching every caller, and keeping them leaves them unused. A test should confirm that rows still show student, class and amount, and that save and delete still hit the right discount by Id.